In the property API client, the methods that fetch properties and prospects for the current user keep the request path in a local named `responseRequestUri`. That name wrongly suggests it holds something from the response, when it is the URI being requested. It should be renamed to say plainly what it holds, so readers aren't misled. Behavior must not change.

In both paged methods, one calling `GetAllPropertiesByCurrentUser` and one calling `GetAllProspectsByCurrentUser`, the code joins `queryParams` with "&" into `queryString`. It then builds a relative path with `skip`, `take` and that query string, stores it in `responseRequestUri`, and hands it to `_httpClient.GetFromJsonAsync<ListPagedResponse<PropertyListResponse>>`. The "response" prefix is simply wrong, because the value is the outgoing request URI. That misleads anyone reading or debugging these calls.

I'll rename the local to `requestUri` in both places and update the one use that follows each. I'm leaving the interpolated string, the endpoint paths and the deserialization type alone. Since it's a local rename, nothing outside each method depends on the name. I should check that no other `requestUri` is already declared in those scopes, which would clash. No new test is needed beyond existing coverage confirming the same URIs are still requested and the paged results deserialize as before.